The game's host program can only be driven through its own console commands. Tests in a separate xunit project need to press buttons, tap on-screen objects and dump the open canvases in the same way, so that real play is checked end to end.

In Program, Click, Tap and Show are private static helpers. Click finds an active object by name, gets its Button and then runs one frame of StandIn.FrameTime. Tap finds an active object, prints "nothing to tap" if that object or Camera.main is missing, and also runs one frame. Show walks the enabled canvases whose names end in "_canvas". The new test helpers (World.Click, and PlayTests calling Program.Tap) sit outside the class, so they can't reach these methods. I could copy the lookup logic into the tests, but then the tests would check a second copy of the input path and not the one the host uses.

The smallest fix is to make these three methods public and leave their bodies alone. Each call still advances only one frame, so World.Click follows it with StandIn.Run to let panels settle. A test should tap a real ball, then confirm that the same-type chain disappears, the score text matches GetScoreByBallCount, and the refill count is right. Boot also has to be reachable, and I still need to check that.